The BLE device class has three faults. Dispose never removes the GATT notification event registration, so the native stack can still call back into an object that is already torn down. Notifications get switched on even when the callback failed to register. The notification handler reads the characteristic value into a fixed-shape struct rather than reading exactly the bytes the device sent. All three should be fixed, so that received data is correct and teardown is clean.

Today Dispose releases m_hGattService and the other handles, but it leaves m_hGattNotificationEvent alone. Windows still holds a registration pointing at our callback, so a value change arriving after dispose can land in a dead object. I will call BluetoothGATTUnregisterEvent before any handle is closed, then zero the field. The zero guard keeps a repeat dispose, or a dispose before any registration, from doing anything.

In the connect path, bRet from RegisterGattNotificationCallback gets overwritten by SetupCharacteristicNotification. A failed registration is therefore hidden, and the device starts sending notifications that nobody hears. Gating the setup on bRet keeps the ordering the comment there asks for.

The callback uses Marshal.PtrToStructure on BthLeGattCharacteristicValue. That cannot honour the variable-length payload: the managed Data array comes from the struct's declared shape, not from DataSize. I will route the read through a helper on Win32BLE, MarshalIntPtrToCharacteristicValue. It copies exactly DataSize bytes and leaves Data empty when the size is zero. The helper still needs writing there, and the handler needs a look at how it treats an empty or null Data.

Tests should cover three things:
- A 1-byte value, a multi-byte value, and a zero-length value each come through with the right length.
- Disposing twice does not fail.
- A failed registration leaves notifications off and makes connect report failure.